Several levels the menus offer, such as Training9 and Iceland1, have no level file, so picking them fails. Tests hide this by copying Training1 over those names. Every level a player can select, in every group, should exist and load with a start and a finish.

Right now `winningTheLastLevelOfAGroupUnlocksTheNextGroupWithNoHint` copies Training1.txt into the game folder as Training9.txt and Iceland1.txt before it plays. Without those copies there is nothing to load. That hides the real gap: the shipped levels folder lacks files for slots the menus expose. I would rather ship real level files for every slot than keep faking them in tests. Faking also lets a bad or missing level go unnoticed.

Once real files are in place, the copies go away and the test plays the actual Training9. That level probably needs five forward moves to reach the finish, not the four that Training1 took. The test must still end in `GameState.Completed` and unlock Iceland. A broader test should import every group's levels 1 to 9 and check that each has a start and a finish. That way a missing or broken file fails with its level name.